The partial class EntityGridController is split across several files, and each file names its two type parameters differently: T/T2, TDataSource/TDTO, TEntity/TDto, TEntity/CheckData. That makes the code hard to read and easy to misread. Every file should use the same descriptive names for the entity type and the DTO type, with no change in behaviour.

In this file the class is declared with T and T2, both constrained to LISDTO. T2 is the row/DTO type: it is the type in the export filter expression, Expression<Func<T2, bool>>, and in the OfficeFileApiHelper.ExcelExport<T2> call. T is the entity the data comes from. The other partial files call the same pair TDataSource/TDTO, TEntity/TDto and TEntity/CheckData. C# requires the same parameter names across partial declarations, not just the same count, order and constraints, so the names have to agree at every file boundary. I'm settling on TEntity/TDTO everywhere. TEntity matches the comment in GetProjection about filters seeing entity members before projection, and TDTO fits IGridController<TDTO>.

This is a pure rename. The constraints, the order of the parameters and the behaviour all stay the same. Here, besides the declaration, T2 becomes TDTO in the filter expression and in the ExcelExport type argument. No new test is needed; a clean build and the existing grid and export tests should still pass. I still need to check the files not yet touched for leftover T, T2 or CheckData references, including in comments.